Building a signal or spectrum stats buffer through a reference to the base factory produces a plain TStatsBuffer, not the subclass. Both the parameterless factory and the container-taking factory have this problem. Each subclass factory should produce its own buffer type no matter what static type the caller holds. Callers that work through the base type currently get the wrong object, and the compiler also warns about the hidden members.

The base class declares __n44d8890f883820620ec58307 as virtual, and its summary says subclasses "hide" it with their own versions. The subclasses that create TSignalStatsBuffer and TSpectrumStatsBuffer also declare both overloads, the parameterless one and the one taking IContainer, as public virtual. In C# that starts a new virtual slot that hides the base one rather than filling it. So a call made through the base type runs the base body and returns a plain TStatsBuffer. Only callers that hold the exact subclass type get the right buffer. This is probably what the hiding warning is about.

The fix is to change the four subclass methods from virtual to override, so the base slot dispatches to them. I don't want to mark them new, because that only silences the warning and keeps the wrong dispatch. I also fix the base comment to say "override". I still need to confirm that the base type declares the IContainer overload as virtual with the same signature and return type object. The override won't compile otherwise. I also need to check whether any further subclasses derive from these two and declare their own virtual versions, since those would need the same treatment. A test should call both overloads through a base-typed reference to each subclass factory and assert that the results are TSignalStatsBuffer and TSpectrumStatsBuffer respectively.